A fresh install with no saved level currently drops the player straight into the normal flight scene, so new players get no guided introduction to flying or the menu. First launch should start the flight tutorial, and the menu tutorial needs to be reachable as its own scene.

Today only two scenes are registered: index 0 builds MenuScene and index 1 builds FlightScene, both with false. FirstScene picks the index from a single integer argument first. Failing that, it reads levelToLoad through ES2 if that is saved. If neither applies it returns 1, the ordinary flight scene. The builders already take a boolean, which I take to be the tutorial switch, so I don't need new scene types. I register index 3 as FlightScene.Build(true) and index 4 as MenuScene.Build(true), and change the fallback to 3. The argument and saved-level paths stay as they are, so returning players and explicit launches are unaffected.

The flight tutorial's game over probably has to save 4 under levelToLoad so the next launch or the button goes to the menu tutorial. That logic lives in the tutorial code elsewhere. A test should start from FirstScene with no arguments and no save, and play through to scene 4.